The Highway tests repeat the same setup and check code across several files. Spawning a turn and feeding it to the truck's trigger is copied in more than one place. Finding a particle system by name and position is also done differently in different tests. One test compares positions exactly instead of within a tolerance. I want these steps shared so each test reads clearly and all tests check particles the same way.

In this test file, the hit test checks for a "Hit" particle. It calls Assert.Contains over Object.FindObjectsOfType<ParticleSystem>() and compares the transform position with ==. Another Highway test file already has a private Particle helper that compares positions with Vector3.Distance under 0.01f. So the two tests judge "a particle spawned here" differently. The direction test spawns a Turn from the ObjectPool, calls SetUp(direction), and sends OnTriggerEnter to the truck. Another test builds a turn in that same sequence.

I'll move both pieces into the shared Play helper class next to Hit and Body. Particle keeps the distance tolerance, so the hit test switches to it. EnterTurn returns the Turn, because this test still checks that the turn's collider becomes disabled. Play needs System.Linq, Road and Pool imports. The other test file can drop its Pool import, and the file that had the private Particle drops it. The tests should keep checking exactly what they checked before: the hit particle at the hit car's position, the collider disabled, and exactly one direction change.